Avatar configuration is modelled by two separate types: the procession and the chapter 5 hand-off use one from another namespace, while a local AvatarsConfig also exists. I want one avatar config type used throughout, so that data passed into the procession has a single definition.

Right now ProcessionManager.StartProcession and ShowAvatars take AvatarsConfigStruct arrays. Chapter5GameManager builds an AvatarsConfigStruct[4] and sets currentState on each element to Random.Range(0, 2) without constructing the elements first. That only works because the type is a value type. At the top of the file that declares the local AvatarsConfig there is a using jaltaren directive, so the other type probably comes from that namespace. If I just swap the parameter and array types to the local AvatarsConfig while it is still a class, new AvatarsConfig[4] holds nulls and the first currentState write throws.

So I am making AvatarsConfig a serializable struct and pointing both ProcessionManager signatures and the chapter 5 array at it. I could instead keep it a class and construct each element, but that means touching every place that fills such an array. It also changes copy semantics that callers probably rely on. With a struct, code that edits a copied element, such as a foreach variable or a local, silently loses the edit, so I still need to check the other uses. The jaltaren import can go once nothing else needs it. A test should send four entries from chapter 5 and check that each state is 0 or 1 and that ShowAvatars walks all of them.